When the form opens, the timer runs at whatever interval was in memory before the saved settings load, not at the interval saved in the settings file. A user who saved a different speed sees the starfield animate at the wrong rate until the interval is applied again. A new form should tick at the saved interval.

In the constructor, after InitializeComponent, I hook Timer1_Tick and then set timer1.Interval from Variables.TimerInterval right away. Only later, after InitializeLists, does ReadVariables("ultra_starfield_settings.xml") load the saved settings into Variables. So the timer copies a stale TimerInterval, whatever the static Variables held beforehand, and the loaded value is never pushed to the timer. The fix is ordering: assign the interval immediately after ReadVariables. That matches how the background colour and other global settings are already applied after the read. Re-reading the file earlier would clash with the comment saying settings must come after the lists are sized.

If the file is missing, the values are probably left as they are, so the timer still gets the in-memory value, same as today. The test should save an interval of 20, change the in-memory value to 40, build a new Form1, assert timer1.Interval is 20, and delete the settings file afterwards.